The admin list of posted form entries shows every submission of that entry type, whichever form module produced it. Each form module's list should show only the entries posted through that module, so that administrators don't see or act on submissions from unrelated forms.

PostedFormList<T> builds a PersistableListPage<T> and passes it only the columns fragment. Nothing narrows the query, so the grid lists every T row. Since FormPosted entries carry a ModuleKey, I can restrict the list with a Where on ModuleKey matching Config.ModuleKey. The list page probably has two data paths. The content-type branch hands off to getGridData and returns that result directly, and the in-memory count, Skip and Take never run there. A filter applied only in the in-memory branch would therefore miss that path.

I'd rather pass a CustomFilter parameter, a function from IQueryable<T> and DbContext to IQueryable<T>, than filter inside PostedFormList after the data loads. That keeps paging and counts correct. The list page then has to accept the parameter and copy it onto the grid context before calling getGridData. The grid service must apply it, and I still need to check that part. A test should confirm that entries posted under another ModuleKey stay out of both the rows and the total count.